The selection modes in the analysis settings dialogs (current view, current plane, current time point, whole image set, custom) go by different names in code than on screen. The "whole image set" mode is the worst: it appears as Scope in one settings page, All in another and UseImageDimensions in the batch runner, so it is easy to miss that these are the same mode. The code names should follow the user-facing wording, with a single name for the whole-image-set mode everywhere. Selection, cropping and batch behaviour must not change.

In this settings page, s_hints lists Viewport, Plane, Frame, Scope and Custom. The comment on the array says its order must match the entries in the dialog. Crop input data is enabled only when Scaling is at least 1.0 and the hint is not Scope. The switch that refreshes the selection calls UpdateFromScope for the four non-custom hints. Viewport, Plane and Frame then narrow the result through UpdateSelectionFromViewport, UpdateSelectionFromPlane and UpdateSelectionFromFrame.

The logic is fine; the naming is the problem. The enum values don't say what the user actually picked. A sibling settings page already comments about the "Current view mode" while testing for Viewport. The whole-image-set value is checked as Scope here, as All in that sibling page, and as UseImageDimensions in the batch item. I want one vocabulary that matches the UI: CurrentView, CurrentPlane, CurrentTimePoint, CurrentImageSet, plus Custom.

I'll do a straight rename at every use site rather than keep the old names as obsolete aliases. Aliases would leave three spellings for the image-set mode in place, which is what I'm trying to get rid of. In this file the order of s_hints stays the same, so the combo box indices still map to the same modes. The crop rule keeps its meaning with CurrentImageSet in place of Scope. The switch keeps the same branches and the same calls; only the case labels change. The sibling page needs the same treatment in its hint array, its CropDataEnabled check and its switch, and the batch item's bounds-translation check needs it too. Related naming cleanups elsewhere, such as the operation state, can go in alongside.

One risk needs checking. If SelectionHint is persisted by name in saved settings or pipelines, renaming it could break loading of existing files. If it is stored by number, the enum's numeric order has to stay as it is. Tests should confirm that each dialog index maps to the same mode as before. They should also confirm that cropping is disabled for CurrentImageSet and for Scaling below 1. Finally, they should confirm that the viewport, plane and time-point updates still fire for their modes.